When the app starts the plugin installer elevated and the user declines the UAC prompt, the app fails instead of carrying on. Declining should leave the plugin uninstalled and still open the main window, without an error. The Process object should also be released afterwards.

Right now the installer is started with the "runas" verb through a bare Process. Then WaitForExit is called so the main window is created only after the elevated install finishes. If the user cancels the elevation prompt, Process.Start throws a Win32Exception with native error 1223 (ERROR_CANCELLED). Nothing here catches it, so startup probably aborts. The Process is also never disposed.

I'll wrap the Process in a using block and catch the Win32Exception only when NativeErrorCode is 1223. In that case I return early, which skips WaitForExit and lets startup go on to the main window. Catching every Win32Exception would hide real failures, such as a missing installer executable, so I keep the filter narrow. The Notepad-launching code has the same Start/WaitForExit pattern with "runas" and needs the same handling. There, a cancel should return before the restart message box. A test should check that a cancelled prompt skips the wait and startup continues, and that other errors still propagate.